The camera script for the falling player has small readability problems that make it harder to maintain. The comment on the height-smoothing lerp names a damping field that does not exist; the field is heightDamping. The follow code copies the smoothed height into a throwaway local before writing it back. The impact sound methods wrap each clip array in redundant parentheses when taking its length. A similar redundant local appears in the player movement script's acceleration correction. Please tidy these up so the code reads cleanly and the comment matches the field it describes. Behaviour must stay exactly the same.

Right now the follow logic in camera_player01 works like this. It computes a target height from player.position.y plus height. It lerps the camera's current y toward that target using heightDamping times Time.deltaTime. It snaps the transform to player.position, then rebuilds the position with the smoothed y and calls LookAt(player). The comment above the lerp says "heavyDamping", which is probably a slip that mixes heightDamping with the heavyImpact array. It should name the real field. The extra local height2 only holds yPos before it goes into tempVect.y, so I can assign yPos directly. One ordering detail must survive: yPos has to be read from the camera's y before the transform is overwritten with player.position. Otherwise the smoothing collapses to a snap.

The five impact methods (BodyImpactSFX presumably, then HeavyImpactSFX, RockImpactSFX, GlassImpactSFX, WiresImpactSFX) each pick a clip with Random.Range(0, array.Length) and play it through audio.PlayOneShot. The parentheses around the array name do nothing, so I'll drop them. The integer overload of Random.Range excludes its upper bound, so indexes stay valid. As the comment already notes, an empty array still throws. I'm not changing that here, because this is a cleanup only. I'm leaving the repeated pick-and-play pattern as it is rather than pulling out a shared helper. A helper would be a structural change beyond the request.

In movement_player01, FixAcceleration stores calibrationMatrix.MultiplyVector(accelerator) in a local only to return it. Returning the expression directly is equivalent. Nothing observable should differ. Two checks would confirm that: the camera's y still trails a fall by the damped fraction per step while x and z track the player exactly, and each impact method still plays a clip from its own array.